The logging subject for exceptions is now spelled `LogSubjects.Exception` in QuanoLix. This project still refers to the old all-caps `EXCEPTION` member, so it no longer lines up with the library. The exception-logging calls need to use the current name so the project builds again and errors keep being logged under the same subject.

There are two catch blocks here. One is around a write that can fail: it only logs `ex.Message` and relies on the summary line that still points to the .error file. The other is the outer catch, which logs the message and then calls `AlfaGui.ShowError` with "Errors found during the execution:" plus the message. Both pass `QuanoLix.LogSubjects.EXCEPTION`, and that name needs to become `Exception`. I could keep an old all-caps alias in the enum instead. I'd rather not, because two names for one value invites mixed use, and the same rename already has to be applied to callers in other projects. Not every member is being renamed; `LogSubjects.REST` is still used as is elsewhere.

Only the member name changes. The arguments, the `ShowError` call and the finally block stay the same. One thing to check: if any log filtering or configuration matches subjects by their textual name, it probably needs updating too. The test is simply that the solution compiles and that a thrown exception is still logged under the exception subject.